Two problems in the 2D geometry code. Points that count as equal can get different hash codes, so hashed collections and lookups misbehave. Offsetting a polyline also puts its final point in the wrong place. Hashing should agree with equality, and the last offset point should follow the last segment.

GetHashCode currently combines M, X and Y with the usual multiply-and-add scheme. Equality on X and Y is tolerance-based, so two points inside the tolerance can still hash differently, which breaks the contract dictionaries and hash sets rely on. Rounding or bucketing X and Y before hashing might seem tempting, but two values on either side of a bucket edge would still differ. So I hash only M. That costs spread in hash-heavy uses, but it is correct. I will update the summary comment to say why X and Y are left out. I should still check that Equals compares M exactly. If M also uses a tolerance, hashing M is not consistent either.

In the polyline offset routine, the loop adds a bisect point for each interior vertex. After the loop it adds new Point2D(point4) as the end point. But point4 is whatever the loop last left in it, which is probably not the parallel of the final segment. I will call Parallel on pin[pin.Count() - 2] and pin[pin.Count() - 1] just before that add, so point3 and point4 describe the last segment. I need to check how the start point is produced and whether inputs with only two points reach this path correctly.

Tests should cover three things. Two points that are equal within the tolerance but differ slightly in X or Y should hash the same. An offset of an L-shaped polyline should end at the last vertex shifted perpendicular to the last segment by the given distance. A straight two-point line should also be covered.